The course tests repeat the same hand-written wait loop. It steps the engine up to 5000 times and sleeps a millisecond each time so the terrain worker thread can make progress. The helper that waits for the game to start aiming has its own copy of it. Having one shared way to wait for a condition would keep these in step and make the tests shorter.

Right now CourseTests waits in two places with its own loop. Inside the local Generate function it steps while terrain.IsGenerating() is true. In the split-chunk case it steps until meshDestination.transform has at least 3 children. Both loops call Engine.Step() and Thread.Sleep(1) for up to 5000 iterations. Play.Aiming repeats the same loop with Game.game.state != 0 as its condition. I'll move the loop into Play as a method named Generating, which takes a Func<bool> done and stops early once done() returns true. Aiming then passes state == 0 to it.

The helper itself does not assert. Callers assert afterwards, as Generate already does with Assert.False(terrain.IsGenerating()), so a timeout still fails where it matters. The chunk-count wait is followed by StopGenerating, which matches how the old loop behaved. The conditions must be written as the opposite of the old loop guards, so childCount < 3 becomes childCount >= 3. After this CourseTests no longer needs System.Threading. Play probably needs System for Func if it isn't already imported.